Older project files store a zone's point visibility (CommonZone.PointVisibility) as a dictionary whose saved type name uses the legacy, since-renamed key type. Loading such a file should read that dictionary as today's dictionary type, so existing projects keep their visibility data.

TypeNameConverter.BindToType probably already maps a legacy name when that name is the whole type. Here the legacy name sits inside a generic type name as a bracketed, assembly-qualified argument: Detect3D.CoverageReference from assembly Detect3D, next to System.SByte[] from mscorlib, with the outer assembly given as "mscorlib". Handing that whole string to normal type resolution probably fails, or skips the mapping, because the inner argument never goes through the converter. I need to check how the converter handles generic names today. I would not string-replace the old name inside the full name, because version, culture and token details make that fragile. Instead I would split out the generic arguments, bind each one through the same converter recursively, and build the result with MakeGenericType.

The edge cases are the array argument (sbyte[]), nested brackets, and argument assembly names that differ from the outer one. A test should feed exactly the name an old file produces, with "mscorlib" as the assembly, and assert that the bound type equals typeof(Dictionary<Detect3D.CoverageReference, sbyte[]>).